When the scene setup code builds the character's Equipment lists and the shop's per-type item lists, it looks up the equipment catalogue again on every pass through the type loop. That is repeated work during scene construction, and it may not hand back the same catalogue each time. Both builders should use a single catalogue for every equipment type, and the resulting lists should be the same as before.

Right now `Catalogue()` is called inside each `for` loop, once per `TypeEquiptment` value. In the equipment builder it feeds `GetEquipmentListWithType` for each of the six lists (head, upper body, lower body, one-hand, two-hand, shield). In the shop builder it runs once per tab when each tab's `UIGrid` is filled. I haven't checked what `Catalogue()` does. If it loads an asset or creates an `EquipmentData`, every iteration pays that cost again, and different tabs could end up reading different instances. The simplest fix is to call it once per builder, hold it in a local `EquipmentData catalogue` just before the loop, and iterate with `catalogue.GetEquipmentListWithType(...)`.

I'm keeping the local scoped to each method instead of caching it in a static field on `Scenes`. A static cache would live across scene rebuilds and could go stale if the data asset changes. A per-build local gives each build a fresh catalogue without the repetition. Loop bounds, the casts to `TypeEquiptment`, and the contents of each loop stay as they are. One thing to look at is whether `Catalogue()` can return null. Before, that would have failed on the first iteration, and it will still fail there, so the failure point doesn't move. A test should build both the equipment and shop scenes and confirm each type list and each grid has the same item IDs in the same order as before. If it's practical, it should also confirm `Catalogue()` runs once per builder.